The MainWindow code carries small readability clutter. It uses a single-letter alias for the Visibility enum, keeps redundant local copies of foreach variables made only for lambda capture, and puts an extra temporary around ContentArea. I want these tidied up so the code reads plainly, with no change in behaviour.

In this file the payment dialog's MethodChanged handler hides the reference box when the selected RetailPaymentMethod has Key "cash" and shows it otherwise. It does this through `V`, an alias for Microsoft.UI.Xaml.Visibility declared at the top. The alias saves a few characters but forces readers to look up what `V` means, and this handler is probably its only user here. I'll drop the using and write Visibility.Collapsed / Visibility.Visible directly. I'm assuming Visibility already resolves to the XAML enum inside MainWindow, most likely through the UIElement.Visibility property or another using. If it is ambiguous, the build will tell me.

This is part of a wider tidy-up across MainWindow's partial files. Modern C# gives each foreach iteration a fresh variable, so the "capture a local copy" lines (`var line = item`, `var conflict = record`) are no longer needed. The same goes for the `area` temporary around ContentArea and the cast-then-pattern on customer.SelectedItem. None of this should change behaviour. A build plus a manual check that choosing cash still hides the reference field is enough.